The loading bar only works correctly when the maximum is 100. With any other maximum value, the value clamps at 100, the completion label appears at the wrong point, and the color blend is off. Since the bar's position already maps against the configured maximum, all of these behaviours should respect it too.

The class has a `_maxLoadingValue` field, and the bar's x position already uses it through `MapValues(_currentLoadingValue, 0, _maxLoadingValue, ...)`. Three other places still assume a maximum of 100. The property setter clamps incoming values to 0–100. The text handler switches to `_loadingCompleteLabel` when `_currentLoadingValue >= 100`. The color lerp divides by 100f. If the maximum is 50, the bar fills halfway to 100 and then overshoots, and the complete label only shows at 100. If the maximum is 200, the value can never get past 100, so the bar stalls halfway.

My fix is to replace each hardcoded 100 with `_maxLoadingValue`, so the clamp, the completion check and the color blend all match the position mapping. Dividing by `_maxLoadingValue` is float division, probably, since the field feeds `MapValues`, but I should confirm its type. A maximum of zero would now cause division by zero in the lerp. That case still needs a look or a guard.

A test should set a non-100 maximum and check three things. The value should clamp to the maximum. The complete label should appear exactly at the maximum. The color should reach `_barProgressEndColor` at the maximum.